The grid's design-time preview has three problems. Design-time rows that are short on cells are not fully padded, so a row missing three cells ends up still short. The data-source-changed handler hides the base member instead of overriding it. The default-content check is applied to the wrong template name. The preview should show fully padded rows, rebind correctly, and treat unedited default row-edit-template text as empty.

The padding loop for design-time rows compares z against grid.Columns.Count minus uWRow.Cells.Count on every pass. Each Add grows Cells.Count, so the gap shrinks while z grows. A row short by three cells gets only two new cells, and the existing comment even admits this. The fix is to take the gap once, before the loop starts, and keep it in a loop-local variable. Then the row gets exactly as many cells as it is missing. I won't switch to a while-loop that runs until Cells.Count reaches Columns.Count, because a fixed count keeps the existing for-shape and keeps the intent plain. A test should pin down that rows short by one, two and three cells all end with Cells.Count equal to Columns.Count.

OnDataSourceChanged is declared as a plain protected method, so it probably hides a virtual on the base designer and never runs when the framework raises it. Marking it override fixes that. The base signature still needs a check to confirm it is virtual and parameterless. In the template-saving code, the comparison against defRowTemplContent is keyed to "RowTemplate". The default text it compares against probably belongs to "RowEditTemplate", so I'm changing the name in both the condition and its comment. I'll verify that the template name string matches what callers pass in.